Several hardware manager paths leave things in a bad state when something goes wrong. If the stage or a laser is missing, a cut or capture never reports back: the callback never fires and the result stays empty. Faulted stage or focus, or a lowered cap robot fork, can leave the trackball disabled. Some exceptions still report success. FluorTurnLampOn never returns its error text. An unreadable cap robot file breaks shutdown. Every failure should end cleanly, say what went wrong, and put the trackball back as it was. Callers need to see every failure.

The cut and capture thread bodies look up the stage, then the UV or IR laser. When either is missing they format the INSTNOTFND text into errstr and simply return. The existing comment admits the consequence: the delegate is never called and the thread state is never cleared. A caller waiting on the callback hangs, and the result object never gets the message. The tail of each method already does the right work. It copies errstr and pointsdone into thrResult, drops the references and calls thrDelegate. So I will put a label just before that tail and jump to it from the two lookup failures in each method. That skips the done-message assignment, and the not-found text survives into thrResult.errorstr with pointsdone still zero. A goto is not pretty. But restructuring into nested ifs would reindent the whole body and risk changing the success path, and a try/finally would still overwrite errstr with the done message.

The trackball problem has two shapes. In the stage move routines, SimulateOrTrackball(true, false, out tbstate) runs first and probably disables the trackball. Then !CapRobotForkUp() can return early with nothing restored. I will swap the order so the fork check short-circuits before the trackball is touched. The other shape is the many "instrument Faulted, return false" branches in the stage and focus code. These come after the trackball was saved and turned off but before the normal restore at the end. Each needs the restore first. Most methods already close with SimulateOrTrackball(true, tbstate, out tbstate), so I will reuse that call. In the few places that use SetTrackball(true, null) guarded by tbstate, I will keep that form, including the two cap robot thread early returns after a failed move where caprobotThread is nulled. One focus branch has no braces around its return, so it has to gain a block.

Two catch blocks swallow the exception text and still report success. One sits in the loop that breaks after the attempt. The other is in GetCurrentFocusPositionEx, which always returns true. In the loop I will set retval false in the catch. In GetCurrentFocusPositionEx I will add a retval local that starts true, clear it in the catch, and return it after the trackball restore, which still runs either way. The missing-instrument branch there keeps returning true. I am not changing that contract here.

FluorTurnLampOn takes errormsg as a plain string and passes it to FluorExeCommands as out, so the text never reaches the caller. Its siblings, such as the lock-panel call, already use out string errormsg. Making it out breaks source compatibility, so every caller needs updating, including the fluor test.

Two smaller fixes remain. In the port-probing loop, a failed candidate's logger is detached and its port closed. Probably firmwareComm can be null there when the open itself failed, so both lines need a null guard. In the cap robot config loader, the catch swaps in a default caprobotSerializer but leaves the reader open. Probably that keeps the file locked, so a later write at shutdown fails. Closing the reader in the catch fixes it. I should check that the reader is always assigned before anything in the try can throw.

Tests should pin the behaviour, not the mechanics. For stage, UV laser and IR laser, unload the instrument, start a cut or capture with the trackball on, and wait for the callback. Then assert pointsdone is 0, errorstr is INSTNOTFND naming "stage", "uv laser" or "IR laser", and the trackball is still on. Also start with a corrupted caprobotconfig.xml and assert Shutdown succeeds. The fluor test must use the out parameter.